When the app is started with a file to open and that file cannot be loaded, the startup path should not leave the window without a workbook. It should fall back to a fresh empty workbook. The grid's selection, selection-completed and edit-state reactions should also be easy to trigger from other places, not only from grid events, so the window state stays consistent.

Right now the startup routine calls OpenLocalPathAsync with rememberRecent and showError flags. Only when no startup file is given does it create a new workbook through LoadDocument(WorkbookDocument.CreateNew()). If opening the startup file fails, I probably end up with an error and no document at all. I'm reshaping OpenLocalPathAsync around a fallbackToNew option so the startup caller can ask for a blank workbook on failure. LoadDocument is gaining a second parameter. For a freshly created workbook I pass null, though what it carries, perhaps a source path, still needs checking at its definition. Every other caller of both methods has to be updated to the new signatures.

The selection and edit-state handlers are currently wired as method groups taking sender and args, while selection completion already goes through a lambda that calls OnSelectionCompletedCore. I'm changing them to lambdas that call parameterless methods: OnSelectionChanged(), ApplyFormatPainterIfActive on selection completion (still run through RunOnUi with the "Wertvorschau" label), and UpdateEditState(). That lets the same logic run after loading a document without inventing fake event arguments. A test should confirm that a failing startup file still yields an open, empty workbook.